When a finite-length recording goes to a file whose buffered data fails to flush at close, the error is only logged and the caller is never told, so the data loss goes unnoticed. The failure should reach the caller through the task's record status, the same way a failed write already does.

Today the catch around closing the record file only calls JYLog.Print and returns. A write error already reaches the caller through _threadException. A close that fails its flush can lose buffered data just as badly, so I'll append a JYDriverException("Inner Exception", e) there too. There is a second path. In finite-length mode the thread stops the hardware with new Action(Stop).BeginInvoke(null, null), and anything Stop throws dies with that invoke. I'll wrap that Stop in a try/catch that appends to _threadException as well. I keep BeginInvoke so the deadlock it avoids stays avoided.

For the test I'll record to /dev/full, which accepts buffered writes and fails the flush on close. The test polls GetRecordStatus for a while and expects a JYDriverException whose ErrorCode is InterError. It also calls task.Stop() afterwards so nothing is left running.